Wedge-shaped area attacks with a wide spread miss enemies they should hit. At large angles, up to a full 360, targets beside or behind the caster inside the reach are never struck. Every target within the wedge's reach and spread should be hit, whatever the spread.

InCone gathers candidates with Blows.InRange using a sphere centred halfway along the look direction, at from + way * (range * 0.5), with radius range * 0.5 + 2. It then filters by half of the angle, which is clamped to between 10 and 360. The sphere fits a narrow forward wedge. Once the spread passes about 180 degrees, though, the wedge reaches behind and to the sides of the caster. A target directly behind at half range is a full range from that centre, which is outside the radius, so the angle filter never sees it. I centre the gather sphere on the caster instead, with radius range + 2, so it covers the whole wedge at any spread. I could compute a tighter sphere from the angle, but a caster-centred sphere is simpler, always correct, and the angle filter still trims the extra candidates.

The new sphere gathers more candidates for narrow cones, which only costs filtering time. I still need to check whether anything later limits distance to range; if not, the two-metre padding lets slightly distant targets through, as it did before. Tests should show that a 360 spread hits a target behind the caster within range. They should also show that a 90 spread still hits a target 30 degrees off the look and excludes one 60 degrees off.